The table of known-bad script commands in the test suite leaves three commands out. It has no case where item_remove names an item that does not exist. It also never calls quest_set_stage or quest_complete with an unknown quest. A regression in the error reporting of any of these commands would go unnoticed. Please add cases so that each one is checked against the diagnostic it should emit. The quest cases belong in the cannery node, where those commands are used.

The test builds a list of tuples from a node name, a script line and an expected message fragment. Each tuple goes through Shipped, and the first result is checked against the fragment. Today the FisherMenu cases cover item_select, item_deliver, quest_start, quest_cancel and quest_set_objective. They skip item_remove, quest_set_stage and quest_complete, so those error paths are not checked.

I will add one tuple for each command. For item_remove, I will use Fisher with the unknown item Pearls, which item_select and item_deliver already use. It should report No item with string id "Pearls". I place it between item_select and item_deliver to keep the item commands together. For quest_set_stage and quest_complete, I reuse SQ_Herring and the existing unknownQuest expectation, the same way quest_start and quest_cancel do. That keeps the quest-not-found wording in one place. These two cases run against the FisherCannery node rather than FisherMenu. I should check that Shipped accepts that node name and that the cannery context is right for these commands.

quest_set_stage is given only a quest id and no stage number. I assume the unknown-quest check runs before any argument-count check, so the expected message stays unknownQuest. I still need to confirm that order in the command handler. Otherwise the test would pin down an "Invalid usage" style error instead. Nothing else in the file needs to change. The switch over Shipped results should handle the new entries like the existing ones.